Saving and restoring a video codec's settings does not work reliably: the state handed to the codec, or read back from it, can be lost or break the call, apparently on 64-bit processes. A state passed in should come back unchanged, and later reads should return it.

Today `CodecList.ProcessFrame` copies the caller's bytes into an unmanaged `Buffer` and sends `CodecMessage.SetBuffer`. It then sends `Configure` and `Query`, and copies the buffer back into `state`. `GetConfigBytes` does the same `Query` into a freshly allocated buffer. Every time, the buffer address goes to `ICSendMessage` as `(int)Buffer`. On a 64-bit process that explicit IntPtr-to-int conversion throws once the address is above the int range. So the state either never reaches the codec or never comes back.

The fix is to pass the buffer as an `IntPtr` at these `SetBuffer` and `Query` sends, not to keep squeezing pointers into an int. That probably needs an `ICSendMessage` signature in `NativeMethods` taking an IntPtr parameter, which still needs a look. I leave the `Configure` call with `(int)hwnd` alone here. The size query with zeros keeps its int form.

The test should pin the round trip. Passing `{1, 2, 3}` for "XVID" returns equal bytes. Passing null afterwards returns that same stored state, as the Konfigurieren path does. `GetConfigBytes` also reads it back. The test probably depends on that codec being available where it runs.